The animation settings hold a flag named for repeating stages, but its only reader in ViewBase uses it to pick how the mosaic fits the canvas. When the flag is true, the mosaic is scaled to cover the whole canvas and may be cropped. When it is false, the mosaic is shrunk to fit. The name and its comments describe something the flag does not do, which misleads anyone reading or wiring up the setting. The flag should be named and documented for what it actually controls, with no change in behaviour.

AnimationSettings keeps a private Boolean, repeatStages. The constructor sets it through SetRepeatStages, and GetRepeatStages exposes it. Its comments say it decides whether stages repeat. The only consumer I need to follow is in ViewBase. There, a true value makes the view scale by the canvas's longer side over the mosaic's shorter side, so the mosaic covers the canvas and may be cropped. The false branch is probably the shrink-to-fit path. Nothing about stage repetition is involved, so the name is simply wrong for what it does.

I am renaming rather than adding a separate setting. A second flag would leave the misleading one in place, and the value already means the right thing. I will rename the field to scaleToCover, the constructor parameter to match, the private setter to SetScaleToCover, and the public getter to GetScaleToCover. I will also rewrite the summaries to say the mosaic is scaled to cover the whole canvas rather than shrunk. The constructor's order and types stay the same, so positional callers still compile. Any caller using a named argument for repeatStages would break, though, so I need to check the construction sites, probably the form, for that. The ViewBase condition has to switch to GetScaleToCover in the same change. I also need to search for any other callers of the old getter, and for any registry or config key that mentions repeating stages, since persisted settings may carry that label.

Behaviour does not change. A test should build AnimationSettings with the flag true and with it false, check that GetScaleToCover returns the same value, and check that the view picks the cover-and-crop scaling only when the flag is true.